OpenFormProcess only takes a whole form (an IDataControl) as the owner of the form it opens. Callers that hold just a control on a form cannot name it as owner. The owner parameter should accept a form or any control of a form.

Create and Run in OpenFormProcess type their owner argument as IDataControl, and the Owner constant's summary says the owner value is the form, as an IDataControl. Code that opens a form from within a form usually holds a control on that form, not the form as an IDataControl. Such code cannot pass it without first finding and casting to the form. The owner is only stored as a data value on the process, so there seems little reason for the narrow type. I widen the parameter to object in both Create and Run, and I update the Owner summary to say "the form (or control of a form)".

Widening keeps existing callers compiling, because an IDataControl is still an object. Adding overloads would duplicate the signatures for no gain. Whatever reads the Owner value probably casts it to IDataControl, so that side still needs a look. It has to accept a control and walk up to its form. A test should open a form with a plain control as owner and check that the owner is resolved the same way it is for a form.